When the app runs under a culture that writes decimals with a comma, such as German, double arrays that are saved as text do not read back correctly. The values come back wrong or fail to parse. Saved arrays need to survive a round trip whatever the user's regional settings are.

Right now Helper's SerializeArray overloads join values with commas, and each double is formatted with a plain ToString(), which follows the current culture. Under de-DE, 1.5 becomes "1,5". Commas are also the element separator, so the joined string is ambiguous: "1,5,-0,25" splits into four pieces instead of two. DeserializeArray1D and DeserializeArray2D cannot recover the original values.

Helper already has a culture object, ci, which the deserializing side probably uses. I'll format with ToString(ci) in both the 1D and 2D serializers so both directions agree. Switching to a different separator would also break any data already saved, so I'd rather not. I still need to check that the deserializers actually parse with ci and not the current culture.

The test should set CurrentCulture to de-DE and round-trip a 1D array that includes a negative fraction, plus a 2×1 array so the row and column layout is checked. It should restore the culture in a finally block so other tests are not affected.